In LocalPushController, the local variable that holds how many hearts are still missing is named as if it counted full hearts. That misleads anyone reading or changing the reminder-time calculation. It should be renamed to say what it actually holds, with no change in behaviour.

The value is computed as 5 minus heartCount, which is the number of hearts not yet refilled. Yet it is called fullHeartCount, the opposite of what it counts. The comment above it already explains the math in terms of missing hearts: the next heart, plus 15 minutes for each further missing one. So the name contradicts both the arithmetic and the comment, and someone could easily "fix" the subtraction thinking it is wrong.

I'll rename it to missingHeartCount at its declaration, in the greater-than-1 check, and in the 15 × (count − 1) minutes passed to TimeSpan.FromMinutes. The variable is local, so nothing outside the method is affected and the computed nextHeartTime stays identical. Behaviour doesn't change, so no new test is strictly needed. An existing check on the reminder time, such as the comment's example of 2 hearts with 10 minutes to the next giving 40 minutes, would still be a useful guard.